The PDF export and print screens for offers (and likewise the follow-up and reminder lists) no longer work with the iTextSharp version the project builds against: the font declarations for the table headers, data, column titles and footers use a font-family form that this library version apparently does not accept. On top of that, the colour-legend image at the bottom of the exported PDF is not reliably loaded from its relative path, and the sound files are named with Windows-only separators. Exports should build, render the legend, and play their sounds on any platform.

Right now the export routine in OFFRES_Lister builds four fonts for the PDF table, all Times Roman: bold at 9 for the header, normal at 8 for the data, bold at 8 for footers and column titles. Each one names the family through iTextSharp.text.Font.FontFamily.TIMES_ROMAN. After the table is added, it loads the legend picture with Image.GetInstance("images/code_couleur_legende.jpg"), scales it to 50 percent and then fits it. Success, print and error paths play WAV files through My.Computer.Audio.Play with strings like "sons\679.wav".

The font problem is that the nested FontFamily enum probably belongs to a newer iTextSharp API than the one referenced here; in the older API the family is an integer constant directly on Font, so Font.TIMES_ROMAN is the form that resolves. The size, style and BaseColor.BLACK arguments stay exactly as they are, so the rendered output should not move. I prefer switching the constant over upgrading the library, because an upgrade would ripple through every PDF routine in the project, while this swap is local and mechanical.

For the legend image, GetInstance given a bare string probably tries to treat it as a URL first, and a relative fragment like "images/…" does not reliably turn into a file location. Wrapping it in IO.Path.GetFullPath gives the loader an absolute path. Note that GetFullPath resolves against the current directory, which is the same base the bare relative path used, so the lookup location does not change; it only becomes unambiguous. Anchoring on the application directory instead is another option the code suggests (a comment in SUIVIS_Lister points out the export folder uses it), but that would change where the file is looked for, so it deserves its own look rather than being folded in here.

The sound paths use backslashes. Windows accepts forward slashes just as well, while a backslash is an ordinary filename character on other platforms, so moving to "sons/…" is harmless on Windows and makes the files findable elsewhere. The log path "erreurs/log_…" already follows that convention, so this brings the file in line with itself. I touch "Exportation_Terminee.wav", "Impression_terminee.wav" and every "679.wav" call in the catch blocks; the filenames and their case must stay exactly as they are, since case matters on case-sensitive file systems.

The same three patterns sit in the other list screens: Relances_Lister and both parts of SUIVIS_Lister declare their fonts with FontFamily, load the same legend image, and play sounds with backslash paths, including "button-31.wav" in the copy prompt and the copy confirmation. They all need the same treatment in one pass, otherwise the build still fails on whichever file is left. A project-wide search for FontFamily and for "sons\" should confirm nothing is missed.

A test should export an offer list to PDF and check that the file is produced, the header text is bold at the larger size, the data cells are normal weight, and the legend image appears at the bottom scaled within its fit box. It should also run the print path and force the error path to make sure each Audio.Play call finds its file rather than throwing inside an error handler, which would hide the original failure that is being logged.